Several menu and social screens misbehave once you go past the first visit, and the tests don't catch it. Rebuilding the tournament list leaves old entries in the grid. The online ranking reward for the top band shows the wrong power value. The Facebook ranking shows a stray "PluginsManager" entry after the player's row, and its layout is untested once the player falls outside the top 20. The energy-recovery notification is never checked on pause. I want tests that pin the correct behaviour of each, so these regressions stay fixed.

The tournament test currently stops at checking what the window panel says after clicking two entries. It never calls `InicializarObjetos` a second time. That method destroys the grid children with an index that counts upward. Because `NGUITools.Destroy` detaches each child at once, every destroy shifts the remaining children down and the loop skips every other one. A rebuild therefore leaves stale rows next to the new ones. The fix runs the loop from the last index down. I'll pin it by finding the live `GUIMenuLogic`, calling `InicializarObjetos` over the list it already holds, and asserting that `grid.transform.childCount` equals `Manager.Instance.torneos.Count`. Checking that count is better than checking the screen text, because duplicates with the same label would slip past a text match.

For the online reward, the first branch of the ranking bands sets `lbRewardPoderOnline` to "1200" when it should be "1500". To reach that branch from a test, I write a leaderboard file into `LocalSocialPlatform.Folder` for the world-ranking id. It has nine rivals, seven at 100 and two at 1, then player1 at 50, which puts the player at position 8 of 10. I expect that position to fall in the top band, but that depends on how `CalcularRangoJugadores` maps percentages, so I should look at it before trusting the fixture. After reconnecting and triggering the new-match notification, I assert the header line and the notification panel both read 5 bottles and 1500. The panel check matters because the same reward values feed both places.

The Facebook test currently asserts text that ends in "| PluginsManager". That pins a bug rather than a behaviour: some unrelated object's label is being read as part of the ranking. I'll switch to a regex anchored at a newline or end of string, so the player's row has to end where it should. Then I add twenty friends with scores 101 to 120, query again, and match the tail of the ranking, so I can see how the player's own row looks once they drop out of the top 20. The regex has to escape the parentheses in "PanelRanking(Clone)".

The notification test only constructs the second `Run` and checks that everything is cancelled. I'll keep that run in a variable and check the cancellation right after start. Then I walk into a match through tournaments, map, window and GoToMatch, and pause. The pause should schedule exactly one "Your players have recovered their energy!" notification with `DelaySeconds` of 600. `Single` makes a duplicate scheduling fail too. After resume, everything must be cancelled again. Going into the map probably also exercises the `spWhiteLine` change, which destroys the old line instead of leaking a fresh `GameObject` each time.

The edge cases are the fixture numbers: rivals tied at 100, and the player sitting right at a band boundary. If the band maths uses `<=` against a rounded count, position 8 of 10 could land in a neighbouring band, so I need to confirm that before relying on it.